When the reporter parameters arrive without a movement, the manager fills it in by calling the local-movement helper through its full namespace path. This is inconsistent with how the rest of the file pulls in dependencies and makes the line harder to read. The call should read like the other usings-based references, with the same behaviour.

Right now, when `_parametrosCSReporter.Movimiento` is null or whitespace, the manager assigns it from `Common.src.Utilerias.MovimientoLocalUtils.ObtenerTipoMovimientoLocal`. It passes the program's `Empresas` and the issuer and receiver RFCs, read null-safely from the CFDI comprobante. That works, but the call is fully qualified. The file already imports `Common.src.Utilerias.Bloqueo` and several other `Common.src` namespaces through using directives, so this one line stands out and is longer than it needs to be.

The fix is to import `Common.src.Utilerias` and call `MovimientoLocalUtils` by its short name. I keep the arguments, the null-propagation chain and the surrounding condition exactly as they are, so behaviour does not change. I rely on the compiler to catch any ambiguity the new namespace import might bring in, in case another imported namespace also has a `MovimientoLocalUtils`. Since this is only a cleanup, no new test is needed. Any existing tests that cover an empty movement being resolved from the companies should still pass.